When a different device is selected in the features form, group data and network-status results from the previous device can carry over. The group status from the last check, or a stale "network valid" state, may drive what is shown or queried. Each selection needs a fresh, accurate status.

On selection, the form sets ShortAddress from the selected node's DaliAddress, calls CheckNetworkStatus, and queries groups only when that check reports Success. Otherwise it leaves Groups.Status at whatever NetworkStatusChecked set. The handler unsubscribes, closes the waiting form, and on any non-Success result sets Groups.Status and shows a message. Nothing clears Groups.Status before the new check, so a status left by an earlier device can survive into the new one. _networkStatusValid also does not reliably follow the latest result, so code that reads it can probably act on an old outcome.

I will null Groups.Status right after setting ShortAddress. I will also assign _networkStatusValid from e.Result == Result.Success in the handler, before CloseWaitingForm, so it tracks every result and not only the success case. I still need to check where _networkStatusValid is read and whether the handler's success path sets it anywhere else. A test should select a device whose check fails, then one whose check succeeds, and assert the status is cleared and the flag becomes true, and the reverse.